The test methods in this test class use snake_case names such as Insert_and_update_queries_take_the_simple_properties_but_the_excluded_ones. That does not match the PascalCase naming used for methods in the rest of the C# code. Rename them to PascalCase so the test names read consistently in test runners and follow the project's naming rules. Test behaviour and assertions must stay exactly as they are.

The class holds [Fact] tests for TSQLUtil. They check the exact SQL text from GenerateInsertQuery and GenerateUpdateQuery for a Word row with the name "O'Brien", how the WHERE value is quoted for booleans and strings, and that Execute calls give their failure result when no server answers. Each method name is an underscore-separated sentence. The other files in this change probably do the same rename, so this one should follow the same rule and not keep an exception. The plan is to turn each name into PascalCase, capitalising every word and dropping the underscores, so Query_rules_for_the_where_value_and_nothing_left_to_write becomes QueryRulesForTheWhereValueAndNothingLeftToWrite. I keep the wording itself, because the phrases already say what each test pins down.

The method bodies, the static Row fixture, the assertions and the connection string stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. It is still worth checking whether any CI filter, playlist or script selects these tests by their old names, since that would need updating. Nothing new needs testing. The check is that the suite still finds and runs the same tests with the same results.